A helper that turns a token-service failure into an access-token exception keeps its result in a local with an unclear name, `apowse`, which makes the method harder to read. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The method declares a local `AccessTokenException` set to null. It gets a code from `convertToCode(tse)`, and if the code is non-null it assigns either a `PasswordExpiredException`, when the code is `FAILED_SECRET_EXPIRED`, or an `AccessTokenInvalidException` carrying that code. Then it returns the local. The only problem is the local's name: `apowse` says nothing about what it holds. It sits next to `code`, `token` and `validator`, which are plain words, so `exception` reads naturally and matches the declared type.

This is purely a rename of a method-local variable. The signature, the branches and the null return when no code maps all stay as they are, and no caller can see the name. I'll rename it at the declaration, at both assignments and at the return, and check that no other `exception` identifier in scope would shadow or clash with it. Existing tests should still show that an expired secret yields `PasswordExpiredException`, that other codes yield `AccessTokenInvalidException`, and that an unmapped error yields null.